The UI panels that serialize a request and hand it to GameServerMgr's StartCorSend name the byte buffer inconsistently: BestHttp_byte, BestHTTP_Bytes, mWriteStream, getData_1. The names hint at an HTTP library or stream that isn't involved. One consistent, honest name across these panels would make the send path easier to read and search.

In FamilyInterface.skip_Click, the code serializes a DotaMsgData.Login_Req built from the stored phone number, password and device id. It holds the result in a local called BestHttp_byte and passes it to StartCorSend with command 603. The name suggests an HTTP library, but the value is just the serialized byte array going to the game server. The same pattern shows up under the same or other names in Famliy_gurdiar, MessageShow, NewLand, FamilyMemManager and InfoGurdiar.

I'll call the local send everywhere. It's short and says what the buffer is for. I'm not pulling the serialize-then-send pair into a shared helper, because that would change more call sites than a rename needs. This is only a rename of a local variable. The Login_Req fields, command 603 and the HideUIPanel call stay the same, so behaviour doesn't change and no test is needed beyond checking that everything still compiles. I should make sure no other local in the same method is already called send.